The attribute-computation class is split across many partial files, and they no longer agree with each other. Several files declare their own static logger on the same class. The refresh-mode guards compare `RefreshMode` against a different enum in each file: user refresh, full refresh, fast reconnect, on-demand upload, and online. The offline refresh handlers for the pressure-calibration and Dp-flow attributes belong to this set. The class should build as one type again. Every refresh handler should use the same rule to decide when to skip comparing and discarding dependent parameters.

In this file, each refresh handler only acts on the offline index. It first checks `me.m_DeviceInteraction.RefreshMode != eRefresh.REFRESH_BY_USER`. Only when that check passes does it read the source parameter and cast it to `CAttrValueEnum1`, `CAttrValueEnum2` or a Real4 value. It then compares that value with the stored attribute and, on a change, discards the dependent parameters. The file also declares `private static readonly ILog log` at the top of its part of `CAttributeComputation`. The sibling partial files do the same thing, one of them with `LogManager.GetLogger("Driver")`. One of them also redeclares `m_DeviceInteraction`.

That is the root cause of the build failure. All these files contribute to a single partial class, so each extra `log` field is a duplicate member definition. The guards have a separate problem. They use `eRefresh.REFRESH_BY_USER`, `eRefreshMode.FullRefresh`, `eRefreshMode.FastReconnect`, `Types.eDeviceInteractionRefreshMode.VariableValuesAreUploadedOnDemand` and `Types.eOnlineInteraction.ONLINE`. `RefreshMode` has one type, so at most one of these enums can even compare correctly. The others either fail to compile or express a rule that no longer matches the device interaction.

I could try to keep a per-file flavour by choosing whichever enum member is closest to each old meaning. That would keep the inconsistency the task wants gone, and it depends on enums that are probably not the type of `RefreshMode` at all. The sibling files already switch to a single value, `EventOccurReason.RefreshMode`. So I use that same value in every guard here. The rule becomes: skip the comparison and discard during a refresh run, and do them otherwise.

For the logger, I drop this file's declaration, just as the other parts drop theirs. Any remaining use of `log` in the class has to resolve to exactly one declaration. I still need to check whether one part keeps the field or whether the debug calls are gone too. Removing every declaration while a call remains would just trade one compile error for another. Any `using` directives that only served the logger or dead namespaces can go, as they do in the siblings. `EventOccurReason` has to be reachable from this namespace, either through an existing `using` or by full qualification. The siblings write it in full as `DeviceDriver.DeviceInteraction.EventOccurReason` in some places and as `DIElems.EventOccurReason` in another, so that also needs a look.

There are some edge cases. The guard sits inside `idx == eOnOfflineIdx.OFFLINE`, so the online path is untouched. The comment on the first handler still talks about a user-triggered refresh leaving dependents and the cache alone. After this change the condition means "any refresh run", so that comment probably needs rewording to match, as the sibling comments were reworded. The casts inside the guarded block still throw `InvalidCastException` if the parameter holds a different value type. The density handler still uses exact floating-point equality. Neither behaviour depends on the refresh mode, and this change leaves both as they are. Other spellings of the offline index, such as `offline` and `Ep` in sibling files, are a separate matter I'm not touching here.

A test should first pin down that the whole class compiles with a single logger and a single `m_DeviceInteraction`. For each offline handler there are then three cases. With `RefreshMode` equal to the refresh-run value, nothing is read, compared or destroyed. With any other mode and a changed source value, the dependents are discarded and the stored attribute is updated. With any other mode and an unchanged value, nothing is discarded. Calls for the online index should behave exactly as before.